The retry catch blocks in this database code name their exception `ex2`, which says nothing about which failure it holds. That makes the handlers hard to read next to the outer catch. Rename the variable so it shows it is the exception from the retry attempt. Behaviour must not change.

Two methods here share the same shape. An outer catch may decide to retry, and an inner `catch(Exception ex2)` handles a failure of that retry. If `result` is not null, it runs the exception through `NotificationManager.PreProcessException` and then `connection.PreProcessException` and stores it in `result.Exception`; either way it rethrows with a bare `throw`. The name `ex2` only says "second exception" and gives a reader nothing to tell it apart from the outer one. The same kind of numbered names (`exc2`, `exc3`, `exception2`, `treeListNode2`) are being renamed in the grid, browser and connection code, so this file should follow that convention.

I'll call it `retryEx` in both places and keep the method calls, the null check and the rethrow exactly as they are. The bare `throw` still preserves the stack trace. I also need to confirm that `retryEx` doesn't shadow a name already in use in either scope. There's no behaviour to test beyond building and running the existing tests.